The resolution-cancel component still lives under the old Calvefen namespace and references the old Meldalor session and websocket helpers. The rest of the plugin is moving to the Samroc namespace with the Hubaroc helpers, so this file has to follow. Otherwise the build breaks, or the stop button ends up bound to a different session object than the rest of the UI uses. Cancelling a running resolution should keep working as before.

ResolutionCancelClass holds a MeldalorSessionManager and a stop Button. It is declared in RevitPlugin.UI.Views.Calvefen.components.ResolutionCancel. To cancel, it sends a "cancelResolution" JSON message through the fully qualified Calvefen.helpers.MeldalorWebSocketManager.SendJsonAsync, using the manager's Ws and WsCts.Token. Other files are already switching their helper calls to Samroc.helpers.HubarocHelpers and importing Samroc.helpers, and the containing components use the Samroc namespace. This class probably won't compile against the renamed helpers, and it can't be constructed with the session manager those callers now hold.

I'll do a pure rename: the namespace, the using, the field type and constructor parameter type become HubarocSessionManager, and the call becomes HubarocWebSocketManager.SendJsonAsync. I'll keep the fully qualified call rather than leaning on the using, so it matches the existing style. The cancellation flags, the message name and the token handling stay exactly as they are. Whoever constructs ResolutionCancelClass still needs a look to make sure it passes the Hubaroc manager. A test should confirm that the stop action still sends "cancelResolution" over the session's socket.